Room_51 sets up the Miss Undertaker tombstones bounty with a bare number for its wanted-board ID and hardcodes the Russian board text and character name inline. The same IDs and strings recur across rooms and note data, so edits are error-prone and easy to drift. The room should take these from the project's shared definitions, with unchanged behaviour.

In CheckObjects, Room_51 looks for board 201 in the save's WantedBoards. If it finds none, it builds a WantedBoardDataVO with an objective whose Total is 10, sets the body text and "Мисс Гробовщик" as literals, and adds both the board and the objective to the save. Other rooms, such as Room_14 and Room_26 for the banker bounty, now read their IDs from the WantedBoardDataID enum, their text from WantedBoardConstants, and names from CharacterNameConstants. This room should follow the same pattern so the tombstones bounty has one source of truth. I will use the UNDERTAKER_TOMBSTONES member cast to int, the matching WantedBoardConstants entry, and CharacterNameConstants.MISS_UNDERTAKER. I also want to replace default(WantedBoardDataVO) with an explicit null, as the other rooms do.

The enum member has to equal 201, or existing saves will not find their board and will add a duplicate. The constant text should match the old literal exactly. A test should check that an existing save with board 201 is still matched and that a new board gets the same text and name as before.